The test that a Corel version chosen on closing comes back on load only reopens the form in the same run. It never reads the settings back as the next start would, so it can pass even when the choice is never saved. It should check what was actually saved.

The main work is in FormTests. Before the form is reopened, the test fetches DrawInspect.My.MySettings.Default through reflection and calls Reload on it, so the reopened form sees only what was saved. The test keeps its two choices in turn, CorelDraw X4 and then CorelDraw 12, so a value left by an earlier run cannot pass for either. Reload is called late-bound on an Object, so I still need to confirm that the test project allows that.

In MessageBoxes, the file-level Imports System.Reflection exists only for the single BindingFlags lookup of msgbox_text. I am dropping the import and writing Reflection.BindingFlags.NonPublic Or Reflection.BindingFlags.Instance at that one spot, probably to match how the test now uses reflection without importing it. That short form relies on System being imported at project level, which I need to check. Nothing else in Answer changes: it still matches MessageBoxForm boxes that are visible and not yet answered, records their text, and uses the next queued answer or DialogResult.OK.